A button that has been disabled keeps the disabled background colour after it becomes interactable again. For example, the daily-spin button stays dark once its delay runs out. An enabled button should show its authored background colour again, so players can tell it is usable.

The Interactable setter mirrors the value to the CanvasGroup. It sets background.color to disabledColor only when the value is false. Nothing sets the colour back on true, so after one disable the background stays in the disabled colour for good. The doc comment even states this. I'll record the authored background colour in an Awake override and then set the colour in both directions: baseBackgroundColor when interactable, disabledColor when not.

I capture the colour in Awake, before base.Awake, and not lazily inside the setter. The icon variant in the sibling button uses black as a "not yet captured" sentinel, and that breaks for colours authored in black. Capturing early should also run before any disable overwrites the colour, though I still need to confirm that base.Awake, or anything else, can't set Interactable before the capture. The sibling icon button needs the same fix, and the doc comments should be updated. A test should advance past the daily spin delay and assert that the background is back to white.